When a signed-in player who shares to Facebook finishes a level faster than both their saved best and the par time, no par-time post goes out if the old saved best was over par. The post should reflect this run's new best time, since that is what the player just achieved.

In ObjectiveExit, the par-time post only happens when the stored best is greater than or equal to this run's timeTaken. Inside that branch, though, bestTime still holds the old saved value when it is compared against timePar and passed to PostTimeGraph. A player whose old best was 50 s on a par-9 level and who now runs 6 s therefore gets nothing. The fix is to assign timeTaken to bestTime inside that branch, because this run is now the best. Then both the par check and the posted time use it. Ties behave the same as before, and a run slower than the stored best still posts nothing.

To pin this down, I'll add a test in the Facebook social tests. It sets UserLoggedIn and PostToFacebook, and stores Level2_bestTime as 50. It runs about 6 s and then fires OnTriggerEnter on the exit with the player's collider. It then expects a post whose message is "I beat the par time of 00:09 on Level 3 with 00:06!". Building the exit scene is currently private to JobTestsB, so I am moving it into a shared ExitLevel helper on the test base class that both test classes can use.